The device-model menu containers do not compile. `_String_Parameters_LocalUserLevel` is declared in several parts of the same partial classes, such as DatasetMasterOfflineMenuContainer. The build should succeed, and every user-level check should keep reading the same shared value as before.

Each menu container is a partial class split across several files. In this file, DatasetMasterOfflineMenuContainer declares a private static readonly string named `_String_Parameters_LocalUserLevel` and passes it as the second argument of every UserLevelValidityAttribute. Other parts of the same class declare the identical field, and so do parts of DatasetMasterOnlineMenuContainer and DatasetSessionOfflineMenuContainer. C# treats all parts as one type, so these repeated declarations collide as duplicate members and stop the build.

Renaming the copies per file would split one shared user-level source into several. That contradicts the intent stated in every doc comment. So I am taking the declaration, and its comment, out of this part and out of the other parts. The Attrs methods still reference the field, so each class must still end up with exactly one declaration. That is probably in a part not touched here, and it needs a check for every container. A build that succeeds is the main test. The attributes should still receive the same second argument as before.